When the hospital runs short of alcohol while on nutritious rations, it switches back to normal rations. However, that same consumption tick still computes food and alcohol needs as if nutritious rations were in effect. The switch should take effect immediately, so the tick uses normal-ration requirements.

In both places where rationType equals Food.nutritious_rations.id and requiredAlcohol exceeds the available alcohol, the code calls RestoreNormalRations(). Then it carries on with locals computed earlier for the nutritious ration: rationType, foodConsumption, requiredFood and requiredAlcohol. RestoreNormalRations probably updates the stored setting only, so the rest of the tick still tries to take the nutritious amounts of food and alcohol. It can hit the same shortage again or consume the wrong quantities.

Right after the reset, I'll set rationType to Food.normal_rations.id. I'll recompute foodConsumption through GetConsumptionMod with Building.GetRoom(). Then I'll rebuild requiredFood and requiredAlcohol with the existing formula, (foodConsumption == 0 ? 1 : 1 + foodConsumption), times the normal-ration mod floats. Reusing that exact expression keeps the numbers identical to a tick that started on normal rations. Both branches need the same change, because either one can trigger the fallback. A test should start on nutritious rations with too little alcohol. It should then check that the amounts consumed in that tick match the normal-ration requirements.